The serial transmit path for the pulse load misbehaves under load and on restart. Queueing a 40th pending message silently overwrites the ring and makes it look empty. Clearing the queue while the writer is mid-send can leave the ring claiming dozens of stale messages. Restarting the port can leave two reader or writer threads running. Separately, the voltage and calibration-voltage readers accept frames one byte too short for their value. Sends to a full queue should be refused with false, clears should be reliable, only the current threads should run, and short frames should be rejected.

Today every ring in this class is empty when head equals tail and wraps at TX_MSG_BUF_SIZE, 40. SendMessage and SendMessage2ndCOM write into the head slot and advance without checking for room. If 39 messages are pending and one more arrives, the head lands on the tail. The writer then sees an empty queue and 40 commands vanish. I want both transmit queues to refuse instead. Before filling the slot, each should check whether the next head position equals the tail and return false if so. That keeps usable capacity at 39. The full check reads the tail without a lock. A stale tail only makes the check more cautious, so that is acceptable. The callers of these methods still need a look, to see whether any of them relies on the return value always being true. I am leaving the receive ring as it is, and I am updating the doc comment so it says the transmit queues refuse when full and the receive ring does not check.

The second problem is in SendTxData. It reads bTxMessageBufTail several times, writes the message, then increments the tail. If ResetTxBuffer sets tail to head during the COMport.Write, the increment pushes the tail one past the head. The ring then looks almost full of old entries, and the writer resends them. A lock around the whole send would block the reset for the length of a port write. Instead, I will take one snapshot of the tail and use it for the reply check, the write and AddMessage. I then advance it, under a small lock shared with ResetTxBuffer, only if the tail still equals the snapshot. If a reset happened, the message already on the wire stays sent and the cleared queue stays cleared. I am not changing the second-port tail, because ResetTxBuffer never touches it.

The third problem is thread lifetime. SendTxData and the receive loop run while bWriteThreadEnable or bReadThreadEnable is true. If the port is stopped and restarted before the old thread sees the flag go false, the flag is true again. The old thread then keeps running beside the new one, and two writers advance the same tail. I will make each loop also require that the current thread is the one stored in writeThread or readThread. That way a replaced thread exits on its next pass. I need to confirm that those fields are assigned before the new thread starts looping. Otherwise the new thread could exit straight away.

The two readers hold the last fix. The voltage reader takes bytes 8 and 9, and the calibration reader takes bytes 9 and 10. Yet both check baRxMsgData[1] against 9, which cannot be right for both. The calibration value sits one byte further along, so its threshold must be one higher than the voltage one. Both also need one more: the voltage reader's threshold becomes 10 and the calibration reader's becomes 11. My guess is that the length counts a trailing byte that is not payload. The calibration pointer read from byte 8 stays unconditional, as its comment says.

Edge cases: a reset that lands between the snapshot and the lock leaves the tail alone, which is what I want. A reply-waiting message that is cleared after sending still arms the timeout, same as before. A full queue now returns false rather than corrupting the ring.

Tests should check these points. Thirty-nine sends succeed and the fortieth returns false, on both ports. A reset issued during a write leaves head equal to tail afterward. Stopping and restarting leaves a single active writer and reader. A length byte of 10 gives 0xFFFF from the voltage reader and 11 gives the value. For the calibration reader, 11 takes the too-short path and 12 gives the value.